The media library warning dialog declares its child controls and a Continue click handler, but nothing builds those controls or lays out the window. It comes up empty or fails. It should show its explanatory text, a "Don't show this again" checkbox and a Continue button, matching the other forms in the UI.

MediaLibraryWarning already declares fields for elRichLabel1, chk_DontShowAgain, btn_Continue and panel1, and it has a btn_Continue_Click handler. Nothing in the class sets these fields up, so the form cannot show or work. Welcome and the PlayQuiz windows have the same gap, and I am closing it the same way in each: a hand-written InitializeComponent that builds the EL controls, stacks them with ScreenLayout.Stack inside an ELPanel, and sets Text and ClientSize. I am using that over a designer file because it keeps the layout small and alike across the forms. I am also making the class partial so the layout can later move to its own file without touching this one.

Whoever calls InitializeComponent, probably the constructor, still needs a look. Calling it twice would add a second panel. btn_Continue must be hooked to btn_Continue_Click only once, or the handler runs twice. A test should build the form and check that the label, checkbox and button are present and that clicking Continue runs the existing handler logic.